The loop that inserts one invoice line per table row keeps its running row handle in a variable named `focusedRowHandlee`. The name is misspelled and says little about what it holds. Give it a name that states it is the handle each row goes to, so the loop reads clearly.

The method copies `focusedRowHandle` into `focusedRowHandlee` and hands it to `InsertItem` with a post-increment. Each row in `dataTable` therefore lands at the next handle, as the comment says: handles 4, 5 and 6 for a focused handle of 4. The doubled "e" looks like a typo. The name also suggests a focused row, but the value only counts up from it. I will call it `rowHandle`. That names what it is and keeps the focused handle as the untouched starting point. This is a rename only. The copy stays, the `rowHandle++` post-increment stays, and every argument passed to `InsertItem` is unchanged, so behaviour is the same.

The same cleanup goes on alongside it in other files. It renames `foring` to `insertItemSerialNumber` and `arr` to `qrSegments`, among other names. Here the only use of the variable is the `InsertItem` call inside the loop. Still, I should search the method for any other reference before building. No new test is needed. Existing coverage, if there is any, should still show consecutive handles starting at the focused one.